In the content viewer controls, the main grid stops responding after it is unloaded and loaded again, as happens when it is taken out of the visual tree and put back. Pointer, key, context-menu and data-context handling stay dead, and control references go stale. The grid should still release its handlers on unload, but it should work normally again when it is reloaded.

Today ContentMainGrid_OnUnloaded removes every handler that the markup wires up on ContentMainGrid: Loaded, DataContextChanged, the pointer handlers, ContextRequested, KeyDown, and finally Unloaded itself. That does release the grid's references back to the control. The trouble is that nothing ever adds them back. If the grid is loaded a second time, the control is inert. Once Unloaded is gone, the teardown can't even run again.

I want to keep the cleanup and make it reversible. The unload handler will subscribe one handler to Loaded, ContentMainGrid_OnReloaded. That handler removes itself, re-subscribes the same handlers that the unload removed, subscribes Unloaded again, and calls UpdateControlReferences so that references picked up in the meantime are refreshed. I considered dropping the unload cleanup altogether, but that would give up the reason it exists. On reload, ContentPresenter_Loaded is added back but does not fire for that load, because it is subscribed while Loaded is already being raised. So I call UpdateControlReferences directly. I still need to check whether ContentPresenter_Loaded does anything beyond that. VClmContentViewer has the same teardown pattern, so it gets the same fix, without the pointer handlers it doesn't wire. A test should run load, unload and load several times and check that input still reaches the handlers with no duplicate subscriptions.